The bootstrap step that writes the .NET installer to disk and runs it is unreliable. If an older or larger file already sits at that path, stale trailing bytes can be left behind. The installer also may fail to launch correctly when started directly. It should write a clean copy every time and start the way a user double-clicking it would.

Right now the installer bytes go to DotNetInstallerFilepath through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. If a previous copy at that path is longer than what I write, its leftover tail stays and the executable ends up corrupt. FileMode.Create fixes this directly because it truncates or creates, so I prefer it over deleting the file first, which would be an extra step.

The launch uses ProcessStartInfo with UseShellExecute set to false. That calls the file directly instead of going through the shell. I switch it to true so the installer starts the way a double-click would, which probably lets things like elevation prompts happen. Redirection of output and error is already off, and that is required with shell execute, so nothing there needs to change. CreateNoWindow and the hidden WindowStyle stay as they are.

A test should pre-seed a longer file at the target path and confirm the written file exactly matches the embedded bytes.